Sorting the ground overlay list compares the wrong columns once the user has dragged columns into a new order. Rows that lack some sub-items also sort erratically. Sorting should always use the clicked columns' data and give a stable, consistent order for incomplete rows.

The constructor of GroundOverlayItemSorter_t stores each column's DisplayIndex and later uses it to index into SubItems. DisplayIndex is the column's visual position, but SubItems are ordered by the column's creation order, which is ColumnHeader.Index. After a reorder the two differ, so the sorter compares data from columns the user never picked. Capturing Index fixes this. It also makes the existing doc comment accurate, since Index does not move when columns are dragged.

The fallback branch for items without enough sub-items returns -1 whichever item is short. So Compare(x, y) and Compare(y, x) both report "less than", which breaks the comparer contract and can make the sort order unpredictable. I want to score each item as complete or not, meaning it has more sub-items than both stored indexes, and return the difference. Incomplete items then sort first, and two incomplete items compare equal. Tests should cover comparing after a column reorder, and checking that swapping the arguments flips the sign for one short item and gives 0 for two short items.